The partial class menubutton computes the base index into the bato array for the current battle tab, (batotagu - 1) * 3, in several places. Each place names it differently (pkazu, bn). Give it one consistent name everywhere so the shared index math reads the same in each file.

Right now each part of the menubutton partial class computes (batotagu - 1) * 3 into a local and adds batoNo or hakennNo to it to reach a slot in bato. In this handler it is called pkazu. It is the offset of the selected battle tab's block of three slots, and it is used both to clear any existing copy of kyaraitirann.sentakuID in slots 1+offset through 3+offset and to place the selection at batoNo plus the offset. Another file calls the same value pkazu, and the long-press handler calls it bn. Anyone reading across the files has to check that these are the same value.

I am renaming all of them to batoge and leaving the arithmetic, loop bounds and conditions exactly as they are, so behaviour must not change. I am not pulling the value into a shared helper, because this is a rename only. A test should check that assigning, removing and long-pressing in menuiti 2 on each batotagu still reach the same bato indices.